The SVG icon helper leaks native resources and hands out bitmaps that can break later. Each render creates a Skia bitmap, and for tinted icons a Skia paint, that are never released. The fallback "❌" error icon leaks a GDI string format. The returned GDI+ Bitmap is built from a PNG stream that is closed right after, even though GDI+ expects that stream to stay open while the Bitmap lives. Cached icons can therefore fail when they are drawn or saved later. Icons should own their pixels and render reliably, and each call should leave no native objects behind.

The helper loads an SVG, creates an SKBitmap at the requested width and height (or a square size in the second path), and draws into it with an SKCanvas. When a colour is given, it draws with an SKPaint whose colour filter uses a blend mode so that every visible pixel takes that colour. It then encodes the bitmap to PNG, wraps the encoded data in a stream, and constructs a System.Drawing Bitmap from that stream inside a using block. The result goes into _cache, and the second path trims the cache once `_cache.Count > 100`. A comment already admits that the paint and skBitmap are never disposed.

I see two separate problems. The first is plain leaking. SKBitmap and SKPaint hold native memory, and the fallback icon builds a StringFormat inline in the DrawString call. All of these wait for the finalizer. The second problem is more serious. GDI+ Bitmaps created from a stream keep reading that stream lazily, and the existing comment's claim that the PNG round trip makes the Bitmap own its pixels is wrong. Once pngStream is disposed, a cached icon may throw a generic GDI+ error when it is drawn or saved later. Because these bitmaps live in a cache, they outlive the stream by design.

For the lifetime problem, one option the code suggests is to keep the stream alive and store it next to the Bitmap in the cache. That complicates eviction and disposal. Another is to copy Skia's pixels straight into a Bitmap with LockBits, which means handling pixel format and premultiplied alpha myself. The simplest fix is to decode the PNG into a temporary Bitmap, construct a second Bitmap from it so the pixels are copied into memory that GDI+ owns, and dispose the temporary together with the stream. That costs one extra copy per cache miss. It is acceptable because results are cached. I will correct the comments so they describe what actually happens.

For the leaks, I switch skBitmap and paint to using declarations. skBitmap must stay alive until SKImage.FromBitmap and the encode are done, and with a using declaration it is released at the end of the enclosing scope, after that work finishes. The paint only needs to live while the drawing happens. The StringFormat in the error icon gets its own using alongside the font and brush. Both rendering paths share the same stream pattern, so both get the copy. Some other helpers in the project have similar undisposed brushes and parsing quirks and are being tidied along the same lines.

A test should fetch an icon, let the method return, and then draw or save it and read pixels, which proves the Bitmap no longer depends on the stream. It should request the same key twice to get the cached instance, check that transparency survives the copy (probably fine with the 32-bit ARGB copy, but worth pinning), check that a tinted icon's opaque pixels match the requested colour, and check that the fallback icon still renders.